The event-args classes for owner-drawn commands keep their Graphics in a private field named just "g", which reads poorly and trips naming-convention checks. The field should get a descriptive name so the classes are clearer to maintain, while the public API stays exactly the same.

Right now DrawItemCmdEventArgs stores the Graphics passed to its constructor in a private field called g. The constructor assigns it through this.g, and the Graphics property getter returns it. The one-letter name is cryptic next to the other fields, which have full names like index, bounds and state. MeasureItemCmdEventArgs has the same pattern, so I'm renaming the field in both classes together to keep them consistent.

I'm only renaming the private field to graphics. The constructor parameter stays g, because renaming it would touch the public signature and any callers that use named arguments. Since I keep this.graphics = g, the assignment stays unambiguous. The field is private, so no outside code can see it. Only the constructor and the property getter refer to it, and nothing changes in behavior. Other event-args classes with the same style probably need the same rename, so I should look at them. A simple test is enough: construct each class with a Graphics instance and check that the Graphics property returns that same instance.